The background task engine dies quietly the first time a cycle throws, for example when the queue cannot be reached. Run starts a long-running loop, and one exception from Cycle ends that loop. Commands that were already sent, and any sent later, are then never executed, with no sign that anything went wrong. A transient storage failure should not stop the engine for good. A failed cycle should be recorded and retried after a short pause, and commands queued before the failure should still run. The throttled handler's tests should also show that a failed cycle is followed by the normal sleep interval and is not fatal.

Today TaskEngine.Run starts a LongRunning task whose body is a bare while (true) loop around this.Cycle(). Nothing catches an exception from Cycle, so it ends the task. Because nobody observes that task, the failure is invisible and the engine simply stops. I'll wrap the call in a try/catch inside the loop. The catch traces the exception with TraceInformation and sleeps one second before trying again. The loop stays alive, and a persistent outage becomes a slow retry rather than a hot spin. I'm keeping the recovery inside the existing loop instead of restarting the task from outside, because that keeps Run's contract the same and gives a single place that logs the failure.

To test the engine, I queue the commands as before, then use the MTaskEngine mole to make the first Cycle call throw an InvalidOperationException. That detour clears itself, and the test then expects both "report" runs to arrive within Wait, with the same parameter assertions as before. Run and the TryTake calls move inside a try block so the finally can always reset mole.Cycle to null. If anything fails early, the detour then does not leak into other tests.

For ThrottledHandler I'm widening the existing test to ACycleWithoutMessagesOrThatFailsSleepsTheInterval. The first cycle reports work. The second throws, as if the queue were unreachable. SleepTimeSpan throws OperationCanceledException only on its second call, so the third cycle, which finds no messages, gets to run. The test should pin down three cycles and two sleeps, each of the 7-second interval taken from the IntervalGet mole. That shows a thrown cycle leads to the ordinary interval sleep and the loop continues, much like an empty cycle. Whether Throttle itself already catches cycle failures still needs a look; this test will tell me.